The icon-drawing method for special effects is spelled DrawSpeicalEffectIcon. Other names in the project have similar misspellings: IsGuellira, GetTrankExpandAdd and UpdateRainforseSlots. These typos make the code harder to search and read. The names should be spelled correctly everywhere, and rendering should behave exactly as it does now.

This file calls DrawSpeicalEffectIcon in three places. One call is on apdat_ and draws the rens entries between SetRenderMode calls. One is on data and one is on context, and both of those take the index, level and isSilver values read from se. The method itself is declared in the main namespace. It draws background frame 0 of sheet 75 and then returns early when the id is -1. Renaming it to DrawSpecialEffectIcon is only a change of spelling. The arguments, the alpha handling and the early return all stay the same, so the behaviour should not change.

I'm doing a plain rename instead of keeping an alias under the old name. An alias would keep the typo alive. Every caller has to change along with the declaration, including the parts-selection form that draws the first specialEffects_ element and the qlist1_ rows. The other misspelled names get the same treatment at the same time. A clean build is the main check that nothing still calls the old names. A quick look at the special-effect icons, including empty slots, would confirm that rendering is unchanged.